The helper routines in this module are called by short letter codes such as bk, cc, cp, da, dg and gl. A code says nothing about whether a routine builds an object, tears it down, turns the camera or reads a lamp. The doc comments point at other codes ("mirror of cc", "same buffer choice as dg"), so reading one routine means chasing several others. The string helper types have the same problem. I want every helper and type named for what it does, with the comments and all callers following, and no change in behaviour.

Right now the module is a flat set of static unsafe helpers that act on raw pointers at fixed offsets. Their names give no clue to their job. bs and bx set the lamp flag bytes at +24 onward for a pedestrian light and a traffic light. cc and cd add or subtract time times 0.7853982 from the camera angle at +28 and then recompute the front vector. ce and cf move the x and z position by the front vector times time times 5. cp, cq and cr return the red, green and orange lamp pointers at +20, +28 and +24. da, eb, eh, ei, ej and ek are scalar deleting destructors: each calls a destructor (ea, ch, bw, br, cb or es) and frees the memory only when bit 0 of the flag is set. The string helpers dd, dg, dk and gw work on std.p, and dh, di and dn work on std.s and std.t.

The real cost is in reading. The comments already describe behaviour well, but they refer to other codes. To understand cd, you have to find cc. The copy constructor's comment talks about "de". The CInitD3D destructor comment says "same pattern as da: ch always runs". The call sites in the renderer constructor and WinMain are just as opaque: ef, du, dv, dw, bo, bx, bs, eg, eb.

I will name the routines by their role and use overloading on the pointer parameter type instead of building type-prefixed unique names. C# resolves overloads on pointer types, and the first parameter already says which object is meant. So one set of role names covers every type: Construct and Destroy for all the build and teardown helpers, DeletingDestructor for all six deleting destructors, SetLamps, GetRedLamp, GetGreenLamp, GetTPlus and SetTime. Each of these names then means one thing everywhere. For the string and allocator helpers I will use the standard library member names (assign, move, c_str, size, _Myptr, allocate, deallocate, _Allocate, max_size), and the types become std.basic_string, std.allocator and std._String_val. Anyone who knows the library will recognise these names.

Overloading brings some edge cases. Inside a derived constructor, the call to the base part must cast explicitly, as in Construct((Device*)x). Without the cast it would not compile, since C# pointer types do not convert implicitly to one another. The two assign overloads differ in arity, so they cannot clash. The two max_size overloads differ by receiver type. A call that passes a bare null would now be ambiguous, so I need to check that no caller does that. DeletingDestructor for CRender and CText calls Destroy on those types, which were ea and es before. Those overloads need to exist under the new name, and I still need to check where they are defined. Both matrix Construct overloads take distinct pointer types, so they resolve cleanly.

Beyond this file, every caller has to switch to the new names: the renderer constructor, the light and device routines, and WinMain. The declarations of the three std types must be renamed too. Doc comments that mention old codes need rewording: the cd and cf comments, the copy constructor's note, the c_str buffer note, and the CInitD3D destructor note. Any identifier left behind will cause a compile error, which acts as a useful checklist.

Since nothing should behave differently, tests should pin down the current behaviour through the new names, so that a wrong overload choice shows up:
- GetRedLamp, GetOrangeLamp and GetGreenLamp on a TrafficLight read +20, +24 and +28; on a PedestrianLight, red and green read +20 and +24.
- TurnLeft followed by TurnRight for the same time restores the angle, and MoveForward followed by MoveBack returns the camera to where it started.
- DeletingDestructor frees memory only when bit 0 is set.
- The string copy constructor gives the same size and c_str contents as the source.
- Construct on a TrafficLight produces three dark lamps and keeps the tplus value.